In the FM process layer, the late-payment sanction legal-data file process works in terms of conciliations, rulings, benefits and process steps whose models live in FendaNo's PE namespace. That code needs those PE model types to compile. Without them, the archivo legis process cannot build or run under the EP for PFM requests.

This file in the EvbeLio.FM.Proceso namespace already pulls UsuarioAsignar_M in from FendaNo.Modelo.PE through a using alias. It does not bring in any of the other PE models. The sanction-mora archivo legis flow works with conciliations (Conciliacion_MPE, ProcesoConciliacion_MPE, ProcesoPasoConciliacion_MPE), rulings (ProcesoFallo_MPE, ProcesoPasoFallo_MPE) and benefits (Prestacion_MPE, PrestacionOTCes_MPE). It also calls the new SancionMoraBD methods to spread assignments across users. All of these types need to resolve here.

I choose one alias per type, following the existing UsuarioAsignar_M alias, rather than a blanket using of FendaNo.Modelo.PE. The FM side probably has its own models with overlapping names, and a namespace import could make names ambiguous or bind them to the wrong type. I still need to check each aliased name against the FM model namespaces already imported. A test should build the process and confirm that construction and execution reach the database rather than failing earlier. The new FalloSancionMoraFMTests expects the constructor to throw a SQL Server error.